When a flask holds KS and OSi but no OSe, the bomb check fails instead of deciding whether the mix explodes. By the rule, any mix with both KS and OSi that is not the 2:3:8:4 ratio must explode. A mix without OSe should therefore simply count as exploding.

MixtureStateBomb.test first requires that t[map["KS"]] and t[map["OSi"]] are both above zero. It then checks each ingredient's share with expressions like sum / t[map["OSe"]]. Only KS and OSi are guarded, so OSe can be zero when it reaches its division. If these values are integers, as is probable, that division throws. If they are floats, the result is an infinity that only fails the around check by accident. In both cases the outcome for "KS and OSi, but no OSe" is unreliable.

The fix is to treat a zero OSe count as a ratio mismatch. I add t[map["OSe"]] == 0 to the chain of ORs just before the OSe division, so short-circuiting skips the division. A mix with no OSe cannot match 2:3:8:4, so this follows the comment: any other mix with both KS and OSi explodes. I prefer this to catching an exception or restructuring the method. The test should cover 12 OSe-slot-free units with 2 and 3 in the KS/OSi slots, {0,0,12,0,0,2,3}, and assert that test returns true. The existing check for the bomb state should still pass unchanged.